The scales bridge to the web page does not build because it refers to log levels and scale types by names that do not match the shared enums. Other bridges and the settings window each use their own variants as well. Every caller should use one consistent set of names so the app compiles and scale selection and logging behave the same everywhere.

Right now the scales bound object logs requests and replies with LogType.Information. Its start and stop switches pick handlers by ScalesType.Cas and ScalesType.Massak, while the Mertech case already uses ScalesType.Mertech. Elsewhere, the receipt printer and app bridges log with LogType.OK, cloud checkout logs with LogType.Debug, and the settings window switches on CasSWN, MassaK and M_ER. These spellings cannot all match one enum, so the names the enums actually declare probably differ from most of them. I'll settle on LogType.Info and ScalesType.CAS_SWN, Massa_K and Mertech throughout. I'm renaming the call sites rather than adding aliases to the enums, because aliases would keep several names alive for one value.

The scales file only needs its two log-level uses and the four case labels in the start and stop switches renamed. The handler wiring stays the same: CAS SWN still maps to ScalesCasswnDataReceived and Massa-K to ScalesMassakDataReceived. The other bridges need the same LogType change. Cloud checkout also needs its response constructor called with status, code, relationId and desc. The enum definitions and any remaining users still need a look. A build of the whole solution is the main check. A test should confirm that each ScalesType value still attaches the matching data handler.